When a numbered page range is downloaded and one page has no icons matching the site's XPath, the download phase stops at that page. Later pages are never fetched. A page without icons should simply save nothing, and the download should continue with the next page.

In the download code, HtmlAgilityPack's SelectNodes returns null when nothing matches Site.XpathSvgs. The code then calls nodes.Count for InitCounter, which throws and ends the whole download phase. The existing comment even records this behaviour. My fix is to return early from the per-page handler when nodes is null, so that page saves nothing and the next page in the range is fetched. An empty collection already works through the normal path. I could instead guard every later use of nodes, but the early return is simpler. I also update the comment so it describes the new behaviour.

The existing UI test only covers pages that all contain icons. I'm reshaping it so the range is page[1-3]. The first page is plain HTML with no svg, the second holds "arrow", and the third holds "star" plus a nameless svg. The test should confirm that pages after the empty one are still downloaded and that the nameless icon is still counted.